Three environment behaviours are wrong. When a bird ambience source that mutes the background music is switched off mid-clip, the music stays paused for good. Objects with "check on enable" set (level-of-detail renderers and distance-based deactivators) run their first distance check too early, before a camera exists or while the level is still loading, instead of waiting. Plain (non-advanced) floating objects also lack proper water depth data, so their depth and underwater state are wrong. Each needs fixing and a regression test in the environment test suite.

The `CheckOnEnable` coroutines in `LevelOfDetail`, `DeactivateOnDistance`, `DeactivateObjectsOnDist` and `DeactObjectsOnDist` guard with `if` and `yield return <bool>`. The yielded value is ignored, so each guard waits one frame and then continues. A missing `LevelStatus.currCamera` is not waited out, and the distance check can read a null camera. `LevelOfDetail` also tests `!GameStatus.isLoaded` while the others test `GameStatus.isLoaded`. I will turn each guard into a `while` loop that yields null: one loop until the camera exists, one while `GameStatus.isLoaded` is true. That matches the other classes, so all four wait the same way. Keeping `if` with a `WaitUntil` would also work, but plain loops match how the rest of these scripts are written. The test must set `isLoaded` true, create the camera only after a run, and then check that nothing has changed yet. The objects sit 150 units from the camera. Only after the flag drops and one step runs should the renderer be disabled and both objects deactivated. A one-frame guard fails that test.

For the music, `AmbienceRandomSound` pauses `backMusic` while a clip plays. If the object is deactivated, its coroutine dies and never unpauses. An `OnDisable` that clears `pause` when `backMusic` is set handles both disable and destroy. The test needs a 5-second clip with `muteBackMusic` on. After half a second the music should be paused. After deactivating the birds and running a second, `pause` should be false and `backMusicSource.isPlaying` true. `dayInterval` is pushed very high so the day/night cycle does not interfere with the music.

In `WaterInteractions`, the collider and rigidbody setup runs only under `advanced`. Non-character objects without that flag never fetch `col`, and depth probably relies on it. Changing `else if (advanced)` to a plain `else` covers every non-character object, and the existing comment says characters still get no rigidbodies. I still need to check that nothing else in that branch assumes `advanced`.

The floating test gains two assertions: the barrel is not `underWater`, and its `waterDepth` lies between 0.49 and 0.51. It must also keep checking that no "Splash" object appears.